The clan menu's onslaught counter is unreliable. When a player is in an alliance and an allied assault is open to join, the menu should show one assault to join. After the player sends troops and joins that assault, the count should fall back to zero. Today the counter does not follow these changes, so players see a stale badge and may miss an assault or keep chasing one they have already joined.

The alliance assault test starts a server where the player is in an alliance and an assault is on. It opens the assault info panel, opens the assault's details, waits for a filled party slot, chooses all troops, sends them, and then waits for the act.aaj request with 300 units of uid 2. Nothing checks the user's AssaultCount, which drives the clan menu's onslaught badge. I need JoinCount to be 1 at startup, taken from the initial alliance and assault state. It also has to drop to 0 once the join goes through. The recalculation probably belongs wherever assault and march updates are applied to the user, because joining should lower the count and the server's own reply may not do that. I still need to check where AssaultCount is filled in and whether it refreshes on join.

For the test, I assert JoinCount equals 1 right after start, before any UI interaction, so the initial value is pinned down. I then fold JoinCount == 0 into the same RunUntil that waits for the act.aaj line. Folding it in avoids a timing problem, since the count may update a frame before or after the request is logged. The later checks on party slots and the march being an assault stay as they are.